The savings transaction screen should print the right receipt after an instalment is saved on the non-80-column path (SkCon other than 7). It currently calls OldPrint, which is not the routine this screen is meant to use. The screen is also being brought up so tests can drive a full instalment entry.

After the save on the non-80-column branch, the handler calls OldPrint, as the comment above it says, whether or not the stamp update succeeded, and then focuses DataGrid. The print call should go to OldPrint1, the routine this screen is meant to use. I will switch only that call and leave the rest as it is: the print still runs even when the stamp update fails, the SkCon = 7 path still does not stamp PNode_ID or PDated, and Cancel there still does nothing. Before I switch it, I need to confirm that OldPrint1 exists on this class with no parameters.

The SqlText helper at the end of the class trims a value and doubles its single quotes. The new partial file for this screen quotes its values inline with Replace and Trim. SqlText is probably no longer called anywhere, so I will drop it, but first I will search the other partial files for callers. The new tests pay two instalments through CboSavNo, TxtAmount and TxtNo_Ins, then check that the ledger reads them back. That test should keep passing through this print path.